When the low-ink popup is closed, the popup impression (61 for the exit button, 57 otherwise) is recorded only after the app has already shut down and posted its metrics, so it never gets reported. The exit path should record the impression before posting. Unsubscribing from the system session-ending event on exit should also detach the handler that was actually attached.

In the close routine, the code calls PrinterLowInkMainWindow.Close(), then Shutdown(), then DoEvents to let the app shut down, and only then calls MetricsObj.AddTracking with 61 or 57. The comments say Application_Exit posts metrics through PostMetrics. So by the time the tracking call runs, the metrics have probably already been sent, and the impression is lost. The fix is to move the tracking block ahead of Close, Shutdown and DoEvents. I'd rather reorder than add a second PostMetrics call in the close routine, because that would send metrics twice and leave the order still wrong. The null check on MetricsObj stays, so exits without metrics just skip tracking. One side effect is that if AddTracking throws, the window no longer closes before the catch runs. I still need to check what that catch block does.

In the exit handler, SessionEnding is unsubscribed using SessionEndingEventHandler. The handler that is subscribed is probably SystemEvents_SessionEnding, so the removal does nothing. I'll name that method instead and confirm it matches where the subscription is made. A test should check that the posted metrics contain 61 on an exit-button close and 57 on other closes, and that the session-ending handler is detached after exit.